The appearance settings need to read and write application settings by section and key: booleans, integers and strings, each with a default for when the key is missing. Today the facade they go through gives no way to do this, so they cannot persist their choices through it. The facade should offer settings access by section and key.

The facade in Rallato.Perio.Facades holds UI state such as m_LastTheme, which defaults to "Blue Haven (Default)", and m_LastReportOption behind accessors like GetLastReportOption. It has no route to the application settings store. The appearance settings want persisted values per section and key. Rallato.Shared.Nondb.RegFuncs already provides GetAppSettingsBool, GetAppSettingsInt, GetAppSettingsString and an overloaded WriteAppSettings. So I'll add thin typed pass-throughs on the facade: three getters with a default value and three writers. I won't make callers reach into RegFuncs themselves, because that ties the settings UI to the shared registry helper. I won't cache values in fields the way the theme is held either. That would copy the store and could go stale.

The one tricky spot is the integer path. RegFuncs takes and returns uint, so I cast the default to uint and the result back to int. That makes a negative default or stored value round-trip through unsigned, which a test should pin down. Tests should also cover each type's default when a key is missing, a write-then-read round trip, and that the writers hit the right WriteAppSettings overload. The appearance settings code still needs updating to call these methods.